The MainMenu code is hard to read because of meaningless local names such as `flag` and `monoBehaviour`, and because of index loops that copy an array into a temporary only to pull out each element. The same style runs through other menu and gameplay scripts. These spots should be cleaned up so they read naturally. No change in behaviour or in what is shown on screen is wanted.

In `ProcessBigButton`, a boolean called `flag` holds whether a bonus is available. It is true when not all players are open and one of these holds: an unlock case, an ad reward, or a positive gift value. It chooses between `PlayButton.EMode.Special` and `Default`. The method then loops by index over a local copy of `_bigButtons` to deactivate each one. `SetRootsActive` does the same kind of index loop over `_roots`. I'm renaming `flag` to `hasBonus`, which says what the condition means, and turning both loops into plain `foreach` over the fields. The loop variables become `bigButton` and `root`.

Both fields are arrays, so `foreach` visits the same elements in the same order, and nothing in the loop bodies changes the array. The boolean expression and the mode selection stay exactly as they are. Only names and loop forms change, so behaviour and what is shown stay the same. The similar loops and generic names in PlayersMenu, TutorialMenu, Stars and LevelGenerator get the same treatment. No new tests are needed: the project should still compile, and the menu buttons should toggle as they did before.